The gear-rating model does not agree with itself on how it names calculation standards and calculation types. The roughness run-in rule refers to a MELVENIX800 standard, and the ice-class application factor checks use a CalculationTypes.LoadCapacity value. Neither matches the CalculationStandard and CalculationType names the rest of the model is moving to, so the code does not line up. The old-ice-class application factor logic should apply exactly when the calculation is the general calculation with ice class. The run-in exemption should apply to the Obbebex standard.

Right now the mean-roughness method averages Ra1 and Ra2. It scales the result by 0.6 for an adequately run-in surface unless the standard is MELVENIX800. The two application-factor helpers switch to ICEApplicationFactor for the old ice class only when _data.CalculationType equals CalculationTypes.LoadCapacity. That is a separate enum from the CalculationType the sibling files compare against. Those sibling files are being moved onto CalculationType.GeneralWithIceClass wherever they used GearSet, Durability or Ice. This file has to follow, or the ice factor logic stays keyed to a value that no longer means "ice class". The exempt standard becomes CalculationStandard.Obbebex, and I update the comment to say MELVENIX (Obbebex) while keeping the 0.8/0.4 → 0.6 → 0.36 worked example.

I only retarget the conditions and leave the branching as it is. The first helper still picks the ice factor only when IceTorqueDuration is Yes. The flash-temperature helper still always replaces the value, which matches its comment. The leftover enum names elsewhere probably still need a sweep so everything compiles against the single CalculationType. Tests should cover three cases. The roughness result is 0.36 for a run-in surface under a non-Obbebex standard and 0.6 under Obbebex. With isOldIceClass and GeneralWithIceClass, the ICE factor is returned. With any other type, the peak or plain factor is returned.